The small per-channel AGC panels under the AGC page no longer get a plain channel number like "0"; they now get a name like "Input_0", the same one their panel name ends with. Their AGC enable button must still show the right channel's state from the device data instead of failing.

Today the enable button's state comes from `setpt.AGC.Packet.Ch(int.Parse(Channel) + 1).AGCGainMax.Value != 0`. That only works while `Channel` is a bare digit. The page now names each small panel "gridChannel" plus its button tag without "Channel" (for example gridChannelInput_0). So the channel the panel works with is probably "Input_0" through "Input_3", and `int.Parse` on that throws. I still need to check how the page's ResetButton assigns `Channel` and `Setpt`.

I will keep the property a string and take the number after the last underscore. If there is no underscore, `LastIndexOf` returns -1 and the substring starts at 0, so a plain "0" still parses. I prefer this to stripping a fixed "Input_" prefix, because the page's `ChannelType` may not always be Input. The doc comment on `Channel` and `Setpt` has to describe the new form.

A test should give the panel "Input_2" and set `AGCGainMax` on `Ch(3)` only. It should then check that the button is selected, and that it is not selected when the value is 0.